The enemy Dalek ends its turns with its head in a bad state. After a turn, and after a level reset, the head's local rotation is left as an all-zero value rather than a proper straight-ahead rotation. On level 9 the Dalek's turn back after its step also ends wherever the last animation frame left it, not squarely facing its original direction. The Dalek should finish every turn, and every reset, facing exactly where it should with its head straight.

In Dalek3DEnemy, the turn coroutines interpolate the body and head, then snap the body to endRot2 and set dalekHead's localRotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a rotation. Unity may tolerate it on screen, but it does not equal Quaternion.identity, and it is a poor base for the next interpolation. The reset path writes the same zero value. On the path that turns, steps and turns back, the final interpolation loop simply exits with no snap, so the body and head keep whatever the last frame's fraction gave them. I will set the head to Quaternion.Euler(startRot) after each turn, use Quaternion.identity on reset, and add the missing snap of the body to endRot2 and the head to startRot after the turn-back loop. The fix is to finish each turn on its target value, not to retune the timing.

The tests should check exact values, not just the look on screen. On Junction9 I have to give the Dalek a head through its private dalekHead field and set move. Then I check that the head is identity after one second, and that after two more the body's yaw is 0 modulo 360 with the head still identity. On Junction10 a 20-second wait keeps the game running. At 17.5 seconds the Dalek should have turned about to a yaw of 180 with its head straight, and pressing stop must leave the head at identity. Both tests should also assert that no errors were logged.